The rule-set screens for player-vs-computer, player-vs-player and the dojo each keep a hidden copy of the first side's byoyomi. That copy holds the last value while the main time is set to 0, so it can be restored when the main time becomes non-zero again. The field is called tmpParam5, which says nothing about what it holds. Anyone reading the time-setting code has to follow the value around to work out its purpose. I want that field to have a descriptive name in all three screens, with the same name everywhere, and with no change in behaviour.

Right now tmpParam5 starts at 3. SetParamTex4 handles the case where n1PHaveTime is 0: it copies any non-zero n1PBoyomi into tmpParam5 and then forces n1PBoyomi to 0. When the main time is not 0, it unlocks the items, sets n1PBoyomi back from tmpParam5 and shows it on texture 5. The byoyomi setter also writes n1PBoyomi into tmpParam5 after clamping it, so the copy always follows the last value the user chose. The doc comment above the fields even has to explain that tmpParam5/6 and 8/9 are these saved values, which shows how little the names say.

I will rename only this one field, to saved1PBoyomi. The name states the side and the setting. I will use the same name in RuleSetTabPVC, RuleSetTabPVP and DojoRuleTab so the three stay parallel. tmpParam6, 8 and 9 carry the same kind of value and could be renamed the same way. I am keeping this step to one field so each rename stays small and easy to check, and those three can follow separately. The field is private or default-private in each class, so probably nothing outside the class reads it. I still need to search the project for any reflection or serialized references before I rely on that. Every read and write has to move together: the declaration with its default of 3, the save in the zero branch, the restore branch, and the write in the setter. The comments that name tmpParam5 also need updating, both the field doc and the example in SetParamTex4.

There is no behaviour change, so a test only has to confirm it stays that way. Set byoyomi to 4, set the main time to 0 and check that byoyomi reads 0. Then set the main time to a non-zero value and check that byoyomi comes back as 4. If the main time is set to 0 before any byoyomi change, byoyomi should come back as the default of 3.